The survey legend and the network icons still compare a network's band against the report layer's SurveyFrequencyBandType, and its security against WlanNetworkSecurityMode. That ties this UI to NetSpot.Core.Report, which the new PDF exporter makes unnecessary. The UI should build against the network's own band and security values, with grouping titles and open/secured icons unchanged.

In this file, grouping by frequency band picks the 2.4 GHz legend title when n.Band equals SurveyFrequencyBandType.SurveyFrequencyBand24GHz. Otherwise it uses the 5 GHz title. The icon code treats a network as secured when network.Security is not WlanNetworkSecurityMode.OPEN. Both comparisons reach outside WlanNetwork for their enum types, and the band one is probably the only reason this file still has a using for NetSpot.Core.Report. Since the report code is moving into the new exporter, that dependency should go. I will compare against WlanNetwork.FrequencyBand.Band24GHz and WlanNetwork.SecurityMode.Open. I still need to confirm that Band and Security are now typed as those nested enums, or these comparisons will not compile. Then I can drop the Core.Report using.

The logic stays the same: anything that is not 2.4 GHz still gets the 5 GHz title. That matches the current code, but it would mislabel any other band if the enum has one, so I should check its members. Other places that use the old enum names probably need the same change. A test should group a mixed list by band and check both titles, and check that an open network gets the unsecured icon.